Running a plan on files picked earlier, such as selected log rows or changed files, is tied to generic modes (NONE here, MOVE in the status reset). Picked-file runs should have one clear mode that both returns the picked list unchanged and resets only those files.

Right now getFileList returns syncData.FileLogRows unchanged only when syncData.Mode is TRANSFER_MODE.NONE, skipping the directory scan, the filter and the transfer flag. The status reset in the transfer manager, however, does its targeted reset of listed files under MOVE, and its comment says every mode except NONE resets every row. So the two places key the same kind of run on different modes. MOVE also has a separate job as the temporary move mode set by setTempMoveMode in the backup manager. I want one dedicated FILES mode for picked-file runs, checked both in getFileList and in the reset, rather than stretching NONE or MOVE further.

Every caller that sets Mode to NONE for picked rows probably needs to switch to FILES. That still needs a look. I also need to check what getFileList now does if NONE still arrives, since it will fall through to the other branches. The started event stays limited to ALL, so the comment naming the modes that skip it must say FILES. A test should pin down three things for FILES: getFileList returns FileLogRows as-is regardless of filter or transfer flag, no started event fires before the file loop, and the reset touches only the listed files and their directories.